The movement tests catch the NAIT settings save's refusal alerts by subscribing to Xamarin's internal alert message and answering every alert automatically. They never look at the dialog a user would actually see, so a refusal that reaches the screen differently, or does not reach it, goes unnoticed. The tests should answer the refusal the way a user does: press OK on the dialog that is showing. They should check that the message shown is the expected description of the bad-credentials or refused-number response. Other test classes in the same collection are moving away from the internal subscription too.

Right now MovementTests subscribes to MessagingCenter on Page.AlertSignalName with Xamarin.Forms.Internals.AlertArguments in its constructor and unsubscribes in Dispose. Every alert message goes into a locked list, and the alert is completed with SetResult(true). The NAIT settings test then saves three times. After the first two saves it polls until the list holds one entry and then two, and compares those entries with NaitSettingsViewModel.DescribeLoginResponse for FailureBadCredentials with "12345" and for FailureButMessageProvided with "99999".

The trouble is that this hooks into the internal signal rather than the dialog the activity shows. The other test classes are being moved onto AppStart.PressDialogButton, which answers the showing dialog by its button text and returns the dialog's message; the spanning test awaits it as a string. Once nothing handles the MessagingCenter signal, the alert has to be answered on the real dialog. If I leave this class subscribing, it could also answer alerts the other classes now expect to press themselves. So I am removing the list, the subscriber object, the subscription and the unsubscription here as well.

The Save helper is where the alert appears. The comment I'm adding says the save waits on the refusal alert until OK is pressed. That means the helper must press OK after clicking save, or the "login check" wait, which looks for !viewModel.RequestInProgress and at least one server movement, might never be met. I am giving Save a refused flag and making it return Task<string>. When refused is true, it awaits AppStart.PressDialogButton(T.OK) right after the click and returns that message. Otherwise it returns null. The third, accepted save passes no flag and presses nothing, which matches a successful login that shows no alert.

I considered keeping the polling and reading from AlertDialog.Showing instead. Returning the pressed dialog's message is simpler and follows the order a user experiences. The test cannot move on until that particular dialog has been dismissed, so counting alerts across saves is no longer needed. One thing still needs a look: PressDialogButton should wait for the dialog to appear, rather than failing if the click's alert has not shown yet. Using it straight after the click relies on that.

The test should still assert the exact DescribeLoginResponse text for both refusals. It should still check that NaitUsername stays null after the bad-credentials attempt and that IsSignedIn becomes true after the accepted login. Dispose keeps popping the modal and restoring the Debug environment.